The DB connection helper has several reliability faults. When the connection string ends with the database name, extracting that name throws instead of returning it, so the production/test DB check never runs. When opening a connection fails on every retry, the open methods return quietly and callers only fail later, with no clear cause. Some command objects are never released after they run. The database name should be read correctly in that case, a connection that never opens should fail right away with an SQLite error, and commands should be disposed once they have run.

In both places where the database name is pulled from secConnectionString, the else branch, which I take to cover a key that is not followed by a terminator, calls Substring(intKey + 16, (Length + 1) - (intKey + 16)). Start plus length then comes to Length + 1, one past the end, so Substring throws ArgumentOutOfRangeException every time this branch runs. The comparison against "ASDB" is never reached. The right length is simply Length - (intKey + 16), which takes everything from the value's start to the end of the string. The offset of 16 probably matches the length of the key text being searched for. I keep that offset and change only the length.

The three open routines, labelled (a), (b) and (c) in their retry log messages, loop up to the retry count. They sleep retryInterval between attempts and log each retry. When the loop runs out, nothing checks whether the connection actually opened, so the caller goes on with a dead connection and gets a less helpful failure further on. After each loop I check the connection's ErrorCode. If it is non-zero, I throw an SQLiteException built from that code cast to SQLiteErrorCode, with the message "Open()でエラーが発生しました。". I use SQLiteException rather than a generic exception so that callers already catching SQLite errors handle this one the same way. I still need to look at whether ErrorCode is reset to 0 on a successful open after an earlier failed attempt. If it is not, a late success would wrongly throw.

Two commands are currently left for the finalizer. updateCMD, used only to run "PRAGMA foreign_keys=ON" before the update retry loop, gets disposed right after ExecuteNonQuery. Keeping it alive through the loop serves no purpose. The transactional command built in the method that sets _trans and commandText is now disposed after ExecCommand returns. I keep the int result in a local so the return value does not change. The command is disposed only after ExecCommand has finished with it, not before.

For tests, I want a connection string whose database name runs to the end of the string. It should yield exactly "ASDB", or another name, with no exception. I also want an open against an unreachable or locked database with a small retry count. That should throw an SQLiteException carrying the connection's error code once the retries are exhausted, and it should not throw when the open succeeds.